The move-up and move-down handlers for the forms and font-map lists in the printer configuration editor use throwaway local names like dummy, tempVal and tempVal2. These names say nothing about what the values are, so the swap logic is hard to follow and easy to get wrong on a later edit. Rename these locals so the code reads as what it does: one is the index being swapped with, and two are the Tag values being traded. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the project.

Each of the three handlers works the same way. Two of them handle the forms list and one handles the font maps. Each has already taken the index of the row to move (moveUp or moveDown) and returned early at the boundary: when moveUp is 0, or when moveDown equals Items.Count - 1. Then it computes a neighbour index into a local called dummy. It reads both rows' Tag values as ints into tempVal and tempVal2, writes each into the other row, and redraws both rows through SetFormListIndexFromDocument or SetFontMapListIndexFromDocument. Last, it clears Selected on the original row and sets it on the neighbour. The rows themselves stay where they are. Only the Tags, which are indices into the document array, trade places, and the redraw makes each row show the data for its new Tag.

Nothing in this is broken. The problem is readability. dummy is not a dummy: it is the row the item moves into and where the selection ends up. tempVal and tempVal2 are not generic temporaries either. One is the moving row's Tag and the other is the neighbour's. Someone reading the swap has to trace four lines to work out which is which. That is risky, because swapping the wrong pair, or selecting the wrong row, would quietly scramble the document order.

I will rename dummy to destinationIndex, tempVal to sourceTag and tempVal2 to destinationTag. destinationIndex matches the name already used in the separate font-map move-down routine, which uses sourceIndex and destinationIndex. Using the same vocabulary in both keeps the two implementations easy to compare. I am keeping moveUp and moveDown as they are. They already say what the index is for, and renaming them would make the change bigger without making anything clearer. I considered folding the swap into a shared helper across the three handlers. I am not doing that here, because the goal is a pure rename with no change in control flow, and a helper would need its own review.

The edge cases do not change because the logic does not change. The boundary checks stay as they are. The casts from Tag to int stay, so a Tag that is not an int would still throw, just as it does now. The order of the calls also stays the same: swap Tags, redraw both rows, deselect the source, select the destination. That order matters, because the existing comment says the selection change reruns the enabled-state logic, for example disabling Up at row 0. I need to check that every use of dummy is renamed, including in the redraw and Selected calls, so that no stale name is left to fail the build.

The same cleanup runs in neighbouring code. Other files rename listViewItem2 to addedItem, rename the Program-named locals in the font-map move-down routine to FontMap names, and rename pd2 and pdi2 in the print publishing loop. So this file is one part of a consistent pass. Nothing outside these method bodies refers to the locals, so no callers need to change.

Tests only need to confirm that behaviour is unchanged. Moving the middle row up or down should swap its Tag with the neighbour's, leave every other Tag alone, and leave the selection on the destination row. Moving row 0 up, or the last row down, should do nothing. A build is the main check that every rename is complete.